When I open a sequence file, the progression list should show every injection the sequence will run, framed by the Start and End markers. Each autosampler vial should appear once per injection, and each manual injection should appear under vial 0. Every entry should name the sequence line it comes from, so I can follow the run line by line. If the file is not a sequence, the list should stay empty and no sequence should be taken as current.

The file-open path already ends by calling ShowVials(filePath), and CalculateAnalysisParameter counts whatever is in ProgressionList. So I need ShowVials to rebuild that list from the file. I load it with SolbeVo.Sequence.Sequence and walk seq.Sequences by index, using the index as the line number. For an AutosamplerSequence I add one DisplayVial per injection, numbered from 1 up to v.Injections and carrying VialNo, SampleID and Runtime. For a ManualSequence I add each ManualInjection under vial 0 with its own InjectionNumber and runtime 0. StatusMarker.Start goes before the entries and StatusMarker.End after them. I assign _CurrentSequence only after the whole list is built, so a half-read file never becomes the current sequence.

I let Load itself decide whether the file is a sequence, rather than checking the extension, because only the content really tells. Any exception clears the list again, and _CurrentSequence stays null because I reset it at the start. CalculateAnalysisParameter runs in both cases, so the parameters never keep stale values from an earlier file. A vial with zero injections produces no entries. Sequence types other than these two are skipped silently. Another file drops its using of SolbeVo.Chromatogram, and I still need to confirm nothing there depends on it. A test should pin down several things: a vial with several injections gives that many numbered entries on the right line, manual injections land under vial 0, the markers frame the list, and a non-sequence file leaves an empty list with no current sequence.